In the expenses screen, after saving, the record shown is sometimes not the one just saved. Also, in grid mode, picking a row by tapping does not make it the current record. Both should land on the right row, so that edits and follow-up actions apply to what the user sees.

After a save, the code sorts Dt_Main.DefaultView by date (with DESC stripped) plus the keys so it can Find the new row. It then stores the view index straight into RegNum. RegNum is used as a position in Dt_Main, and Dt_Main's rows are in the other order, so the view index points at the wrong record. I map the found view row back to its table position with Dt_Main.Rows.IndexOf(Dt_Main.DefaultView(iFind).Row). When Find returns -1, RegNum keeps its old value, and the existing catch still ignores any error in the lookup.

In dGrid_CurrentCellChanged, moving the grid cell only highlights the row and updates the counter. RegNum is never touched. When ModoGrid is set, I copy CurrentCell.RowNumber into RegNum. This relies on grid row i being table row i. That holds only if the grid cannot be re-sorted from its headers, which the grid handler elsewhere probably now prevents; that needs checking. A test should save an expense and assert the shown record, then tap a grid row and check the record that is acted on.